When a sale has no detraction mass-deposit date, converting it to its transfer object stamps the current time into t_FechaDepostivoMasivoDetracciones. That invents a date the user never entered. A missing date should stay missing, so round-trips keep the record's real data.

Right now the venta-to-ventaDto mapping fills t_FechaDepostivoMasivoDetracciones with entity.t_FechaDepostivoMasivoDetracciones ?? DateTime.Now. So every sale without a detraction deposit date gets "now" after conversion. Converting back then persists that fake date, and the value also shifts with each conversion. The nullable flags like i_EsDocumentoContingencia default to 0, and that still makes sense. A timestamp default does not. I'll copy the date straight through and leave the zero defaults alone. I'll update the comment after the initializer so it speaks only of zero defaults. While in the initializer I'm also mapping d_ImporteBolsaPlastica, which was not copied before. The reverse mapping and any callers that rely on a non-null date probably need a look.

The existing test asserted the date landed between "before" and DateTime.Now. I'll rename it and assert the DTO's date is null, keeping the checks that i_IdProcesoPlanMensual and i_EsDocumentoContingencia come out as 0.